The in-memory bridge that links two pipes back to back does not work. Building one fails right away, because each pipe's transmit side tries to reach its partner before the partner is connected. Even if that step passed, each pipe's receive side reads from the partner's buffer, which is the same buffer its own transmit side fills, so a pipe would get back its own data instead of its partner's. I want data written on one pipe's Tx to arrive on the other pipe's Rx, in both directions, with no error when the bridge is created.

Today the Pipe constructor allocates its own fifo and builds both RxPath and TxPath at once. TxPath's constructor hooks a Writeable handler onto its Fifo property, which resolves through pipe.Other.fifo. The Bridge constructor creates both pipes before wiring them to each other, so Other is still null when TxPath runs. That is probably a NullReferenceException during construction, even though the comment claims the handler lands on the partner's buffer. Separately, RxPath's Fifo also goes through pipe.Other.fifo. Tx on A and Rx on A therefore share B's buffer, which makes each pipe a loopback onto itself and never a link to its partner.

The receive fix is simple: RxPath should read pipe.fifo, its own buffer, which is the one the partner's Tx fills. Each direction still has exactly one buffer. For transmit, TxPath needs Other in place before it subscribes. I could make TxPath look up the fifo lazily and subscribe on first use, but then the availability events would be missing until something touched the path. Passing the partner into the constructor doesn't work either, since the two pipes point at each other. So I move Tx creation into the Other setter, change Tx to a private-set property, and drop its creation from the constructor. Rx stays created in the constructor because it only needs the pipe's own fifo. One thing to watch is that setting Other a second time builds a new TxPath while the old handler stays attached to the earlier partner's fifo. Bridge sets it once, but that still needs a look. The class doc comments should also say that each side reads its own FIFO.

Tests should check that constructing a Bridge does not throw. Data written on PipeA's Tx should come out on PipeB's Rx and not on PipeA's Rx, and the same should hold in the opposite direction. The availability-changed events on each path should fire when the partner's buffer becomes writeable.